The message categories in Obtevia.Messages.Type are moving to .NET-style PascalCase names, so the error category is now spelled Error. The IFC 4x3 Add2 entity parsers, IfcRampType among them, still report parse failures under the old all-caps ERROR spelling, which leaves them out of step with the new naming and stops them from building against it. Every failure report in these parsers should use the new name. Their behaviour must not change: the same message text, the same fallback values and the same success flag.

The IfcRampType parse method reads attributes 1 to 9 from the data list. Each one is read by index, and "$" is used when the index is not less than data.Count. Each value then goes through ImportIO.TryFromIfcString. If the parse fails, the method sets success to false and calls Obtevia.Messages.Handle with the error category. The message names the entity, the id from ImportIO.ToIfcString and the expected entry type. A null fallback is substituted afterwards: NotIfc.IfcId.Null for single references, ImportIO.EmptyIfcIdCollection for the two list attributes, and IfcRampTypeEnum.NULL for the predefined type. The method still builds and returns the IfcRampType together with the flag.

What needs to change is only the spelling of the category the parser passes. The parser refers to Obtevia.Messages.Type.ERROR, and the category is being renamed to Error. Every one of the nine Handle calls in this method therefore has to point at the new member. Nothing else in the method depends on the name.

I could keep ERROR as an alias inside the enum, or mark it obsolete and let callers migrate later. Either way, two spellings of the same category would exist side by side across a large set of near-identical entity files, and some files would probably drift onto one spelling and some onto the other. A straight rename in every caller keeps one name and matches what the neighbouring parsers are getting. The same switch is being made in IfcAirTerminalType, IfcProcedureType and IfcFlowMeterType. I still need to confirm that Messages.Handle treats Error exactly the way it treated ERROR, for example in filtering or counting errors, so that callers keying on severity behave the same.

The edge cases are about what must not move. Several things stay exactly as they are:
- the message strings, including the odd "Entry<Ifc4x3Add2.IfcRampTypeEnum>" wording for the predefined type;
- the "$" default for missing trailing attributes;
- the empty-collection fallback that saves later set and hash-code logic from a null check;
- the fact that a failed attribute does not abort construction.

I will leave the variable name temp_three alone even though its meaning is unclear, because renaming it is out of scope. I also want to check whether other members of the same enum, such as a warning category, are being renamed too. If they are, those call sites need the same treatment, and that needs a look across the project.

Beyond this file, a project-wide search for Messages.Type.ERROR should turn up every remaining reference. These entity parsers share one shape but differ in local names (x, s, ifc, temp_three) and in brace style. A plain textual replacement of the qualified member name is therefore more reliable than a pattern keyed on the surrounding lines. Any code that formats or switches on the category name, such as log output that prints the enum's ToString, probably shows "Error" now instead of "ERROR". That is worth checking where log text is compared.

A successful build is the main check, since any missed reference fails to compile. Beyond that, a test should feed IfcRampType a record with a malformed attribute and assert three things. The returned flag is false. Exactly one message is raised under the Error category, with the unchanged text. The attribute falls back to the null entry, or to the empty collection for hasPropertySets and representationMaps. A well-formed record should still produce no messages.